In networked play, a client cannot rebuild the host's walls correctly. The host sends each wall's vertices only in local space and sends no triangle data, so the client gets the right shapes but not their placement, and has no faces to render. Each wall needs to reach clients with its triangles and its world-space vertices, so walls line up with the host. The example's test panel mesh and its progress output should also show triangle counts.

Right now WallGen sends one VERTEXDATA message per wall, made by serializing the shared mesh's local vertices. Every wall shares the same panel mesh, so a client gets 200 copies of the same four vertices. It has nothing to place them with and no triangles to build faces. My plan is for the host to send a TRIANGLEDATA message with the mesh's triangle indices as raw bytes, then a VERTEXDATA message with the vertices mapped through the wall's TransformPoint. Sending world positions means the client needs no separate transform message and stays in step with the host. The triangles go first so the client has them ready when the vertices arrive. The client probably keeps the last triangles it received for that. I also need to unsubscribe the receive handler in OnDestroy, so an old level doesn't keep getting messages. Separately, the spawn point's per-call System.Random becomes a single shared one.

In the example, Level.Panel currently has vertices but no triangles. I need to give it two triangles (0,1,2 and 0,2,3), otherwise the triangle messages would be empty. The progress printout should report triangles per sector next to vertices. When a sector has no shared mesh, it should fall back to an empty Mesh, so both counts print as zero. The test should check that there are 400 messages and that every even-indexed one is TRIANGLEDATA with the panel's triangle bytes. It should also check that the received vertices, once sorted, equal every wall's panel vertices in world space.